The comment above the render map allocation says the header holds the two 1920x1080x4 display buffers. That is wrong, because the buffers come after the header in the map. Anyone working out offsets or sizes from the comment gets a misleading layout. The comment should describe the map as it really is.

The code opens the render map by name through MmfDeviceIndexHelper.RenderMmfName and sizes both the map and its view with RenderMapSize. Width and height do not enter that size. The comment above it says the header itself holds two 1920x1080x4 display buffers. That blurs the header and the buffers together. Someone reading it could assume the buffers start at offset zero, or that the header is that large. The real layout is a header followed by two fixed display buffers, which is also why the map is over 16.5 MB whatever the width and height are. I rewrite the comment to say exactly that and keep the size claim.

The behaviour does not change. RenderMapSize, CreateOrOpen and CreateViewAccessor all stay as they are. No other files are changing. I should check that wherever the header length and buffer offsets are defined, probably next to RenderMapSize, the same header-then-buffers order is used, so the comment stays true. A test could pin RenderMapSize to the header size plus two 1920*1080*4 buffers, so the comment and the value cannot drift apart.